The three server-response coroutines for the user-existence check, account creation and login each parse out a substring after a marker like "new_user=", "account_create=" or "login=" and then never use it. Drop this dead parsing so the code only does what the decision needs.

Each of the three coroutines in BKUserData takes the response string newUser and declares reserved. It computes idx as newUser.IndexOf(reserved) plus reserved.Length and stores a Substring into result. Nothing reads result, though. The branches that set response only test newUser.IndexOf("true") or newUser.IndexOf("success"). So the work has no effect on the outcome.

The extraction is also fragile. If the marker is absent, IndexOf returns -1 and idx becomes reserved.Length - 1. Substring can then throw if the response is shorter than that, which makes a short or odd reply fail before the checks run. The code suggests another route: use result in the checks. That would change behaviour, so I'm simply deleting the three unused statements in each method. BKNetworkManager has the same pattern in its matching coroutines and needs the same cleanup. A test should confirm that "true" and "success" responses still give response 2, and that a short response without the marker no longer throws.